Customer search sends empty customer, account or phone number fields to the back end as empty filters when they should be treated as no filter. New users without a customer or account now register through customer search, so blank fields must not narrow or break the search.

Today the search method wraps customerNumber, accountNumber and phoneNumber in CustomerNumber, AccountNumber and PhoneNumber only when they are non-null. An empty string still gets wrapped, so the back end receives a typed value that is empty. It probably either rejects it or filters on it. Form entries bound to empty text fields easily produce "" rather than null. That matters more now, because after login a user with no customer number and no account is pushed to a registration page that starts with customer search. I'll switch those three checks to string.IsNullOrEmpty, so an empty value maps to null and the choice of filters stays with the back end.

I'm leaving email, ssn, lastName and zip as they are, passed through raw. Those are plain strings, and whether an empty one counts as a filter for them still needs a look. The argument order must keep matching the client's parameter order. A test should check that an empty customer, account or phone number reaches the client as null, while a non-empty value is still wrapped.